The PvP versus flow no longer lines up with the battleground and state code it depends on. If the matchmaking popup calls back before a deck is chosen, it falls back to PreLoading rather than Loading. The PvP battleground setup also needs the faction and option the battleground now expects. PvP matches should reach loading and set up their battleground correctly.

Today mNextState starts at EGameState.PreLoading. InternalDeckSelected stores the state that is entered when the matchmaking popup calls back, so if the popup answers before that runs, the flow falls back to PreLoading. I want the fallback to be EGameState.Loading, which is probably where the flow goes once a match is found. I am also dropping the explicit null initializer on mMatchInfo. The field is still read later as mMatchInfo.mUniqueMatchId for the battle-start analytics, so I need to check how MatchInfo is defined now: if it is a struct, a null initializer would not compile.

After the side choice, the battleground is set up with only mPlayerSide and the PvP trainer spawn distance. LoadBattlegroundSetup probably takes more parameters now. For PvP I pass EFaction.Neutral, because the versus arena has no faction of its own, and true for the trailing option. I still need to confirm what that flag means in Battleground and check every other caller. ActivateTouch(false) keeps running right after. A test should check that a PvP match reaches Loading and that the battleground is oriented from the chosen side.